Each photo taken from the game-select screen leaks textures. A new full-screen RenderTexture is left attached to the quad camera and never freed, and the captured Texture2D is kept after encoding. Repeated captures should leave no extra textures behind, and the camera should render normally afterwards.

Right now the capture coroutine creates a Screen-sized RenderTexture, sets it as the quad camera's targetTexture, renders, reads pixels through Capture(), and encodes a JPG. Afterwards it only clears RenderTexture.active. The camera keeps rt as its target, so it never goes back to the screen. Neither rt nor the Texture2D from Capture() is destroyed, which means every tap holds two more textures. Since EncodeToJPG has already copied the data into m_bytes, and the permission callback only needs those bytes, I can destroy the Texture2D right after encoding. At the end I reset camera.targetTexture to null and destroy rt, after clearing active so nothing still points at it. This holds whether or not permission is granted.

The same pattern exists in GameSelectPuzzle, CaptureScene and WebCamTextureHelper. They need the same cleanup, and the last one should also stop using Thread.Sleep in its loop. Tests should check that after a capture the camera's targetTexture is null, no RenderTexture is alive, the Texture2D count is back where it started, and saving still works once permission arrives.